The COM interop interfaces in the Ms namespace mark restricted members with a bare number, `TypeLibFunc(1)`, and interface types with `TypeLibType(4160)`. Someone reading them cannot tell what these values mean. The attributes should say what they mean, by name, and the metadata the runtime and type library see must stay exactly the same.

In this file, `ResetCache`, the `InputOperands` getter and `MakeDefaultOutput` carry `[TypeLibFunc(1)]`. The same literal appears across sibling interfaces. Some of them use the `(short)1` form, and types such as `IMsModel` and `IMsVariable` carry `TypeLibType(4160)`. Value 1 of `TypeLibFuncFlags` is `FRestricted`, so I replace each literal with `TypeLibFuncFlags.FRestricted`. The `TypeLibFunc` attribute has overloads that take a short or the enum, and both produce the same flag value, so the emitted metadata does not change. For 4160, I use `TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual`, which is 4096 + 64.

I choose the named enum over a comment beside each number, because a comment can drift from the value while a named constant cannot. The edit is purely mechanical, and `System.Runtime.InteropServices` is already imported, as the existing `DispId` and `MarshalAs` usages show. The remaining interop files probably need the same sweep. After it, a search for `TypeLibFunc(1)`, `TypeLibFunc ((short)1)` and `TypeLibType(4160)` should find nothing. A reflection test could check that these members still report flag value 1, and that the types still report 4160.